The four mission battle launchers (Ladder, Bosses, Farm, VIP campaign chain) each keep their own selected-mission id and repeat the same "not selected, can't start battle" guard. Consolidate this duplicated state and check so they behave identically and stay consistent.

Right now Ladder stores the chosen id in its own private selectedLadderId. SelectMission writes it, and InitiateBattle throws InvalidOperationException with "Ladder is not selected. Can't start battle." when it is null or empty. Only after that does it call ladderComponent.InitiateMission. Bosses, Farm and VipCampaignChain each carry a copy of the same field and guard, differing only in the noun. Since all four already derive from MissionBattleLauncher, I'll move the state there as a protected SelectedMissionId property. I'll add a protected helper that takes the mission kind, builds the same message and returns the id. Keeping a parameter for the kind means each launcher keeps its current wording.

Ladder's SelectMission then sets SelectedMissionId. InitiateBattle passes GetSelectedMissionId("Ladder") straight to InitiateMission, and the event wiring is unchanged. The other three get the same edit with their own labels. A test should pin down three things. An unselected or empty id still throws before any operation is sent. The message text still reads "Ladder is not selected. Can't start battle." And a selected id reaches InitiateMission unchanged.